If the local song database is deleted or left half-written, entering a show still reports success. The app then runs with no songs or a broken list until the remote side publishes something newer. A missing or unreadable local copy should be downloaded again. A failed download should show an error and be retried on the next attempt.

In this file, WhichIsNewerDB decides between "remote" and the dates stored in JSON. It only checks whether the local JSON file exists. If the JSON is present but the database file itself is gone, the stored date can still match the remote one, so the app never fetches the database again. I'll make the "remote" branch also fire when ApiHelper.CheckLocalFileExists() reports no local database. The mirror check in ApiHelper needs the same condition. While I'm in ReadRemoteJSON I'll wrap the WebClient in a using block so it gets disposed.

The rest lives in the caller. A download whose result is ignored always counts as success, and a null deserialization should count as failure. Because WriteNewJSON records the remote date before the download runs, a failed download has to delete the local JSON. Otherwise the next try would wrongly see the local copy as current. The page should also show an error toast instead of staying silent. A test should delete the database and confirm it is fetched again. It should then serve a truncated file, expect the error toast, restore the file, and confirm the songs load.